The material-return load-bill header DTO, like its sibling subcontract headers, is not recognized by shared code that works through the common bill-index contract. As a result, generic header handling can skip these bills. The header needs to expose that contract so shared bill logic treats it like other bills.

Today SubcontractMaterialBackBillIndex_LoadBillDto derives from BillBase_IndexModel and implements INewBillResponse and IBillUserDefineIndexAgreeOn, but not IBillIndexAgreeOn. Shared code that checks for or casts to that contract probably never sees this header. The class summary says its explicit interface members all map to the base model, so every interface sees the same values. That means adding IBillIndexAgreeOn should need no new fields, only the declaration. Wherever the base model does not already cover a member of that contract, an explicit mapping may still be needed, and that still needs a look. The same gap exists in SubcontractBackBillIndex_LoadBillDto and Bill_SubcontractShareFeeIndex_LoadBillDto, so I am fixing all three together rather than special-casing this bill in shared code.

The TelriDor.Web.Models.BillIndexs using becomes unnecessary here, so I am dropping it. I need to confirm nothing else in the file still depends on that namespace. A test should check that each of these headers is an IBillIndexAgreeOn and returns the same values as the base model.